Loading saved extraction settings into the wizard overwrites the "insert table" choice with the value stored in the settings. The command line turns insertion off before loading, but that choice gets lost. The caller's insert-table choice should survive a load, as IsEditMode and IsCreateDxeFile already do.

Right now Load copies the whole output section from settings.OutputSettings into m_outputPanelData, and that includes IsInsertTable. The command-line path sets IsInsertTable to false before it calls Load. Then the value from the .dxe settings overwrites it, so a command-line run can still try to insert a table. I could make the command line set the flag again after loading. But Load already leaves IsEditMode, IsCreateDxeFile and IsUsingTemplate as the caller set them, so the consistent fix is to stop copying IsInsertTable and treat it the same way. IsExportFile, OutputFileName and OutputType are still loaded from the settings.

I'll update the summary comment on Load to list the insert-table choice among the values the caller keeps, and add a short note where the output fields are read. Callers that relied on Load to set IsInsertTable now need to set it themselves. The test that builds wizard data for a save should set IsInsertTable explicitly. A test should also check that a value set before Load is still there after it.